The multi-device flash upload in the LORVOVEL_01 tool moves on before every device has answered a packet. It also reads the devices' status badly. Status from devices that already replied is never checked, and the value carries over from one packet to the next. A non-READY reply that is not an exact CRC failure is logged as a failure, but the upload goes on to the next packet unless a write or erase failure bit is set.

The wanted behaviour is this. Each packet waits for a reply from every device and judges the combined status fresh for that packet. A CRC failure on any device resends the packet. Any other non-READY status ends the upload, so the tool does not report a successful flash when a device is partly programmed.

The reply check starts `eAllAnswered` at `eReplyRxed` and walks `saDevData`. It only takes in a device whose `eReplyStatus` is `eWaitForReply`. A device in the reset state (0) is skipped, so a device that was never prompted does not hold the stage back. A device that has replied contributes nothing, not even its `uiBldStatus`. The OR into `uiBldStatus` also lands on whatever the previous packet left there. That means the combined status is stale and built from the wrong devices.

I will clear `uiBldStatus` before the loop, then AND every device's reply status in and OR every device's boot status in. A waiting device (1) or a reset device (0) then zeroes the result, and the stage waits until all devices report `eReplyRxed`.

Because the status is now an OR across devices, an exact comparison against `BLD_STATUS_CRC_FAIL` is wrong. One device reporting READY and another reporting CRC fail gives a mixed value. So I test the CRC bit with a mask and step `uiPacketIdx` back as before. Only an exact `BLD_STATUS_READY` counts as delivered. That case alone folds `uiRepeatPacketCnt` into `uiRepeatedPacketSum` and logs success. I am moving the counter reset into the READY branch instead of keeping it under a "not CRC fail" guard, because a failing status now aborts and should not be booked as a clean packet. Every other status logs `sStatusFail` and returns false, whichever bits are set. The related upload routines in the other tools are getting the same abort-on-non-READY rule. The device reset loops in GardeRex are being fixed to index by `idx`.

Tests should cover several cases:
- One device replied and another still waiting: the packet does not advance.
- All devices READY: the index advances and the repeat count is folded in.
- One device CRC-failing alongside READY ones: the same packet is resent and `uiRepeatPacketCnt` goes up.
- Any other status: the upload returns false.
- A status from one packet does not leak into the next.